The Net LocalGroup command definition, like the other Net command modules (File, Name, Accounts, Group), sets each item's input control type through an enum referenced as MyInputControlTypeEnum. The project is moving to the name InputControlTypeEnum for that enum. These modules must follow, or they will not compile and the command builder will stop working. The wanted outcome is that every item in LocalGroup keeps exactly the same control type it has today, with text boxes for the names and comment and check boxes for Add, Delete and Domain. Only the enum is referred to by its new name.

Right now the LocalGroup module fills six items. Group Name, User/Group Name(s) and Comment get MyInputControlTypeEnum.TextBox. Add, Delete and Domain get MyInputControlTypeEnum.CheckBox. Around those calls the items set their switch, AutoQuote, ConcatenateTextValueToPrevText, ExclusiveList, background colour and SyntaxPosition. The problem is only the enum name. Since the enum is being referred to as InputControlTypeEnum, every reference under the old name has to change or the module will not compile. Nothing about how the items behave is wrong.

I'm doing a straight rename of the qualifier and keeping the TextBox and CheckBox members as they are. I could keep the old name alive as an alias or a second enum, but that leaves two names for one concept across the Net_* modules. A plain rename keeps everything consistent with Net_File, Net_Name, Net_Accounts and Net_Group, which get the same treatment. I'm leaving everything else in each With block alone. That includes the unset AutoQuote on the user list, the paired "/delete-" and "/add-" exclusive lists, and the out-of-order syntax positions, which run 6 for Add and 8 for Delete while the Domain item carries 9.

I still need to search the whole project for any other MyInputControlTypeEnum references, such as other command modules or the code that reads InputControlType to build controls. Any leftover reference will fail to compile, so the build itself is the first check. A useful test would load the LocalGroup definition and assert the control type per index: TextBox for 0 to 2 and CheckBox for 3 to 5. It should also check that the generated command line is unchanged, for example that the comment still concatenates directly after "/comment:".